The PvE raid test only covers a one-star win. The champion loots the first storage, the raid is cut short, and the test checks one star, that the champion is released and that the map shows 1/3. The wall bounce, steering the champion back along the road, and a three-star win that keeps its champion are never exercised. The level's gold in the test setup is 600. I want the test to play the level all the way to three stars, and to check the gold the preview shows before the raid and after it has been looted.

Today the test opens the battle map and expects "0/3" stars and "300" available gold. It attacks PveMap1, swipes up, and waits until the controller reports 300 gold and 300 mana collected. Then it ends the raid by force with `game.EndRaid()` and reads the record through `WaitForRaidRecord`. It asserts one star on both the record and `PveMapsScenario`'s map. After returning, it waits for the server to list only champion 3, on the reasoning that the raiding champion is released. That path never reaches the town hall or the second storage, so several mechanics go unchecked: the wall collision and its damage, steering after a bounce, star awards for loot, and the rule that a full win keeps the champion.

With the level's gold at 600, the map's available gold reads "600". I also want the preview itself to agree, so I assert `preview.MapGold` is 600 before attacking. After the three-star run the level is emptied, so the second raid's preview should show 0.

The new middle of the test lets the champion play on. The road ends at the town hall's door. A second upward swipe makes the champion jump into it, and I wait for `champion.WallBounce.IsActive`. I capture `CurrHealth` beforehand and assert it drops by exactly `Settings.WallDamage`. That pins the cost of a bounce to the setting, not to some incidental value. I then steer at two grid points with right swipes, (8, 6) and then (3, 6), so the champion heads west to the gold storage. I wait for the server to hold a raid record and take `Raids[0]` directly, instead of ending the raid myself. The point is that the loot's stars end the raid on their own. A forced `EndRaid` would hide a regression there.

For the bounce to resolve, the champion needs an animator that actually reaches the states the game waits on. The example champion prefab has a bare `Animator` with no controller. I therefore give it a controller that covers several things. The wall bounce and the bounce-out layers play to their layer's Last state, the dizzy variant holds, and the Return clip fires `OnAnimationFinished` so the champion turns round. Without that, the bounce probably never finishes and the test would hang in `RunUntil`.

After the raid I expect 600 gold collected, three stars on the record and on the scenario map, and the map's gold at 0. The victory panel's return button may not be active on the first frame the record exists, so I wait for it before clicking. The release check has to flip. A three-star win keeps its champion, so after `Relogin` the server should list champions 1 and 3. I sort the IDs before comparing, because the order on the server is not something the test should depend on. The battle map then shows "3/3".

What the test pins down: the initial gold on the map and in the preview, the exact wall damage, the steering path that reaches the storage, the automatic end of the raid on three stars, the champion being kept, and the preview showing the looted level empty. The later second-raid section stays as it is, apart from the new zero-gold check on its preview.